A manual retry of dynamic-parameter acquisition after an error is only meant to cut short the current back-off delay once. Today the guard tracks whether a request is running, so a second retry call that arrives after the delay was already cancelled, but before the next request starts, still gets through. Retries should be ignored once the current delay has been cut short.

Right now `RetryIfFailed` bails out when `_status` is not `Error` or when `_requestInFlight` is set, and otherwise disposes `_delayToken` to end the back-off early. The flag is raised only around the `await` of `acquireDynamicPropertiesAsync()` and cleared in a `finally`. That leaves a window: once a retry has disposed the delay token, and before the loop actually starts the next request, `_status` is still `Error` and the flag is false. A second retry in that window passes the guard and runs the retry path again. What the guard really cares about is whether this particular delay has already been cut short, and `_delayToken` already carries that state through `IsDisposed`.

So I check `_delayToken.IsDisposed` in place of the flag, drop the `_requestInFlight` field, and collapse the flag-setting try/finally around the request to a plain `_status = await ...`. This also removes a second piece of mutable state that had to be kept in step with the loop. The behaviour during the request now depends on which token `_delayToken` holds at that moment, and I still need to check where the loop assigns a fresh one. The status handling after the request, where Success or disposed cleanup ends the loop and other statuses such as Retry wait the fixed step, stays as it is. A test should put the task into `Error`, call `RetryIfFailed` twice in quick succession, and assert the delay is cut short only once. It should also check that a retry during a later back-off still works once a new delay token is in place.